The page helpers misbehave when the example site runs under Mono off Windows. The page's physical folder comes back ending in a backslash, which breaks appended file names. Jumping to a page by its URL id should redirect once, and only when a URL was actually found.

Right now currentPhysicalPath appends a literal "\" to whatever Server.MapPath returns. On a Unix file system that produces a bogus path. I want it to end in exactly one IO.Path.DirectorySeparatorChar. MapPath may or may not already end in a separator, so I trim any trailing separator first and then append one. Otherwise I could get a doubled separator.

In the jump routine, when Contains.Text(url) is true the code calls jumpPage(url). jumpPage probably issues its own redirect, though I still need to check that. Either way, Response.Redirect(url, False) runs afterwards unconditionally, even when the url holds no text. So a missing id still sends a redirect with an empty location, and a found one may be redirected twice. I'll make it a single Response.Redirect(url, False) inside the If. That gives one redirect, and none when nothing was found.

Tests should pin down three things. The "path" output ends in one native separator. A known id yields one redirect to its URL. An unknown id leaves RedirectLocation unset.